In BrushingSimulator, the drag clamp has its own hard-coded ±230 by ±130 bounds instead of using LimitX and LimitY. If those limits are retuned, the dragged brush position no longer matches them. The clamp should always follow whatever LimitX and LimitY hold.

Right now getDraggedPosition turns the pointer's screen position into a local point in the component's RectTransform. It then clamps x to between -230 and 230 and y to between -130 and 130. The comment says these are the same values as LimitX and LimitY, but nothing enforces that. This is a magic-number duplication: change a limit in one place and the drag area silently disagrees with the rest of the logic. So I'll replace each literal with LimitX or LimitY, and the negated field for the lower bound. The comment then just says the clamp is ±LimitX by ±LimitY.

I'm not going to restructure the clamp, for example with Mathf.Clamp. That keeps the change focused, and the behaviour stays identical as long as the limits keep their current values. The one edge case is a negative limit, which would invert the bounds. That is probably never intended.

The same cleanup is going on around it: TeethModel now compares real face types instead of alias enum entries, and sleepTimeout uses SleepTimeout.NeverSleep. A test should check that a point beyond each edge lands exactly on ±LimitX/±LimitY, and that a point inside is unchanged.